The rocket scripts have collected small bits of redundant code that make them harder to read. In the fuel tank controller, the component looks itself up with GetComponent just to read its own NextFuelTank and Height. It also calls .gameObject on something that is already a GameObject, and casts Instantiate results that are already typed. The rocket and game controller scripts have the same kind of noise: self-assignments, needless casts and split declarations. I want these scripts tidied so the code says plainly what it does, with gameplay behaving exactly as before.

In RocketFuelTankController, the separation logic calls GetComponent<RocketFuelTankController>() and stores the result in tankControllerPrevious. The method runs on that same component, so the call returns this instance. The existing comment already says so: it is this tank's height. The variable is used to build the name of the next tank as NextFuelTank plus "(Clone)", and to lift the flame particle by Height and the trail by Height / 2 when Height is greater than zero. Reading NextFuelTank and Height directly produces the same values without the lookup. The misleading name "previous" also goes away. I'm keeping the condition as it is, strictly greater than zero. I'm also leaving the misspelled local obrjectName alone, since renaming it isn't the point here.

Two more small items are in the same file. In the exploded-rocket branch, capsule.gameObject.AddComponent<Rigidbody>() goes through .gameObject, which is redundant if capsule is already a GameObject. I need to check its declaration before dropping it. If capsule is a Transform or a component, the call would not compile without .gameObject, because Component has no AddComponent method, so the check matters. The generic Instantiate overload returns the same type it is given, so the "as GameObject" cast on the rocket trail clone adds nothing when rocketTrail is a GameObject.

The sibling scripts get the same treatment. In RocketController, GameObject.Find already returns a GameObject, so .gameObject on it goes. The acceleration variable is declared, assigned an empty vector and then overwritten, so it collapses to a single var declaration. In GameControllerScript, the two selectTextValue = selectTextValue lines do nothing. The RectTransform casts before .gameObject only add noise, because Transform exposes gameObject too. GetPlayer declares player as null and then assigns it, which can be one line. In Rotate, transform.transform is just transform.

None of this should change behaviour. That is what a check should pin down. After stage separation, the next tank found under "Rocket/" is the same one as before. The flame particle and trail shift upward by the same amounts. The detached capsule still gets a Rigidbody at 0.8 of the rocket's velocity. The trail clone is parented to the tank when the rocket explodes. A quick play-through of a launch with separation, plus one explosion, covers it.